Two things break on Linux/Mono. First, a grid filter that uses LIKE or NOT LIKE on a numeric or GUID column, such as BaseMeasurement or CategoryId, throws instead of filtering. Users should be able to filter these columns by their text. Second, with "open file after export" switched on, exporting a file does not open it on Unix, because a document cannot be started directly there. The exported file should open in the desktop's default application. If nothing can open it, the user should see an error message instead of nothing happening.

The filter path hands the query string straight to rows.RowFilter and catches EvaluateException. DataView only accepts LIKE against string values. A bracketed column such as [BaseMeasurement] or [CategoryId] holds a number or a GUID, so the expression fails to evaluate and the filter is dropped. I don't want to change the columns' types or touch every filter source. Instead I'll rewrite the query just before assigning it. Any [Column] that is followed by LIKE or NOT LIKE gets wrapped in Convert([Column], 'System.String'). Comparisons like >= and = keep their typed behaviour. String columns don't change meaning, since converting a string to a string does nothing. The test should combine a numeric LIKE, a typed equality and a GUID NOT LIKE in one query and check the selected count.

The export path calls Process.Start(dialog.FileName) directly. On Unix that tries to execute the document. I'll route this through a small helper. On non-Unix platforms it keeps calling Process.Start. On Unix it launches xdg-open with the quoted path and UseShellExecute off. xdg-open reports failure through its exit code, not by throwing. So I'll enable raising events, marshal Exited back to the UI through view.Parent as ISynchronizeInvoke, and show an error box on a non-zero exit. A Win32Exception, for example when xdg-open is missing, shows the same message.

That message needs a new resource string, Str_Cannot_Open_File, in the resource files. A test can put a fake xdg-open script first on PATH. It should check that the exported path reaches the script. Then, with a non-zero exit, it should check that the dialog titled with the app name appears.